Tooltip properties such as "Cooldown" → "2" in the meta files never reach the game. The dictionary holding them is skipped when a TooltipMeta is read from XML, so every tooltip comes up without its property lines. They should load from the files as written.

Today `tooltipProperties` on TooltipMeta is a plain `Dictionary<string, string>` marked `[XmlIgnore]`. XmlSerializer cannot handle a dictionary, so the field is skipped and always stays empty after a meta file is read. The files carry the data as `<tooltipProperties>` holding `<property>` elements, each with a `<key>` and a `<value>`. I need something the serializer can fill in that shape.

I keep the dictionary for callers, now as a `SerializableDictionary<string, string>`, and leave it `[XmlIgnore]`. Next to it I add an array property, `tooltipPropertyEntries`, with `XmlArray("tooltipProperties")` and `XmlArrayItem("property")`. Its getter and setter go through `Entries()` and `SetEntries()`. That puts the element names on TooltipMeta itself, with no custom `IXmlSerializable` code. Two things still need a look: that `SerializableDictionary` still acts as a dictionary for existing lookups, and what `SetEntries` does with null or with duplicate keys. A file without the element probably never calls the setter, which leaves the dictionary empty. A test should read a sample meta with two properties and check the dictionary, then write it back out and compare the XML shape.